Our UI tests cover few failure paths. Two gaps matter. Buying a spell while the server is unreachable should leave the spell count unchanged. The buy button must still work once the server is back, and must not be left stuck by the failed request. The level-start special offer should open again after later starts of the same level, and a restart from the pause menu should count as one of those starts. Regressions in either would go unnoticed today.

The spell screen test opens the Whirlwind item, presses its add button once, and checks for "Your spells have been added." and an amount of "2". It never shows what happens when the purchase cannot reach the server. I want to stop the server and press the button, then assert the label still reads "1". Then I restart the server, press again, and expect the same message and "2". This relies on the test world's StartServer keeping the server's existing users rather than starting fresh. Otherwise the player would vanish mid-test, so that helper has to change alongside this. The game code still needs a look to make sure a failed buy really does not change the count or leave the button unusable.

For the level-start offer, the test already gets into the level. Rather than play four full starts, I bump the same-level start count four times with Game.UserData.SetSameLevelStartAmount(17). Then I pause, wait, and press restart in the pause popup, so the fifth start goes through the pause menu path. The test should wait up to 10 seconds for LevelStartSinglePurchasePopup and check that "SPECIAL OFFER 1" is named. After that I close whatever popup is active, with up to 10 one-second tries, until the game is back in the InGame state. That way the existing spell-slot assertions that follow still run.